Across the slots game component providers, many files carry using directives for namespaces they no longer use, such as the Game135 namespace and ReelEngine.Features.GameStateMachineComponent. These clutter the code and create false-looking dependencies between games. The unused directives should be removed without changing behaviour.

This provider file imports Solrivex.Machines.Slots.Source_Code.GameComponents.Game135 and ReelEngine.Features.GameStateMachineComponent. As far as I can tell, nothing in it resolves a type through either namespace. The Game135 import is the misleading one, because it makes a game-specific provider look as if it depends on another game's components. I'm dropping both directives and keeping the ones it really uses, such as PersonalJackpot, ReelEngine.GameStateMachine and NetAPI.

I'm doing the same sweep across the other providers, the cheat calculators and the popup controllers rather than fixing one file at a time. One case needs care. In the Game136 total win provider, the calls to TotalWinController.ShowTotalWin go through the type name, which probably relied on something in a removed namespace. Those calls have to go through the instance field _totalWinController instead.

The risk is an extension method or an ambiguous type name that silently needed one of the dropped namespaces. A full build of the project is the real check, and it must compile with no new errors. After that, a run of the Game136 free-spins total-win path should confirm the total win still shows with the 600 value.